Searches on this vehicle-missing model fail whenever a numeric filter is supplied: EntryID, VehicleFK, ReportedBy or MissingLocation. The text sent to the stored procedure gets a stray single quote in front of each such value. The command then cannot be parsed, or the arguments run together. Searches that use only the date filters work. Numeric filter values should reach the procedure as ordinary, well-formed arguments, like the date filters do, so that users can filter by ID, vehicle, reporter or location. Several other search models build their command the same broken way and need the same correction.

Search() builds the whole procedure call as a string. It starts with the SysDataSP name and the session user and session ID, then adds one fragment for each filter that has a value. The date filters each add a comma followed by Utils.valNull applied to the date string. The nullable numeric filters (EntryID_1/_2, VehicleFK_1/_2, ReportedBy_1/_2, MissingLocation_1/_2) instead add a comma, then a single quote, then Utils.valNull(x.ToString(), true). Nothing ever closes that quote.

The fault is the lone quote. I expect valNull already formats the value completely, including any quoting the second argument asks for. If it returns the bare number, the command reads ,'5 and the quote is left open. If it returns a quoted value, the command reads ,''5' and the quotes no longer pair up. Either way the SQL is malformed. Because the leading literal is the only part of each fragment outside valNull that differs from the working date fragments, the cleanest fix is to drop it. Each numeric fragment then becomes a comma plus valNull's output. I could add a matching closing quote instead. That would make the numeric filters follow a different pattern from the dates, and it could double-quote the value if valNull already quotes it, so I won't do that.

Edge cases: when a filter has no value, HasValue is false and the fragment is empty, so those calls are unaffected. I'm leaving the opening part of the string as it is, including the '*' argument and the quoted session values. The same ",'" + valNull(..., true) pattern appears in other search models: the 'VehicleLicense' search, CaseFilingType, RentalRate, BuildingType, FuelType, LienType and the ElvedorApi builder. They need the identical fix, whether they pass named parameters or positional ones. It's probably worth searching the solution for any remaining copies.

A test should set each numeric filter in turn, call Search(), and check two things. First, every single quote in the returned string is paired. Second, the value appears directly after its comma with no stray quote. It should also confirm that a search with only dates, or with no filters at all, produces the same string as before.